The UC300 window has several behaviours that nothing protects against regression. Setting the device clock must show the entered time back once it is read. Cancelling the register-file export must not stop the window from reading. A show time above 25.5 must be refused without touching the device. Choosing parity "None" must read back as None and keep the stop bits. With two UC300 windows open on two channels, each must read its own station, and closing one must release only its own resume entry. Tests are needed that pin all of these down.

The existing tests in this class drive forms through a simulated bus. A Sim is built from station specs such as "5:770", channels come from sim.Channel, and registers are set and read with Sim.Register. Forms are opened with Sim.Open, and controls and handlers are reached by name through Ui.Get and Ui.Call. I want to extend that style to FormUC300. No production code changes here. The job is to make behaviours that are easy to break show up as failing tests.

Several of these scenarios only work while the channel is actively polling. To read, the window needs block definitions on the channel's DgFormBlocks grid and the channel's ReadingTimer running. So I'll write a helper, OpenWithBlocks. It adds one block at register 1 with length 1 and one at register 49 with length 4 for the given station. It sets the static FormTransferChannel.adress before constructing the form, since the constructor probably picks the station up from there. Then it enables the timer. A second helper counts FormMain.FormResume entries matching a channel and station string, so I can check that a window gives back exactly what it took.

For the clock, I fill the six entry boxes (textBox49 down to textBox44) with 7, 12, 59, 24, 12, 25, pick Wednesday, and call button13_Click. I then pump until TbTime reads "7:12:59". That checks the write and the read-back round trip together, not each half alone. For the export, a timer hunts for a DialogForm and clicks its Cancel button while createRegisterFileToolStripMenuItem_Click blocks. After that I set registers 48 and 49 to 0x0537 and 0x0307 and expect "7:05:37". The failure I'm guarding against is the window staying paused after the dialog is dismissed. The cancel timer has to stop itself once it has clicked, and be stopped again afterwards, so it can't leak into later tests.

The show-time check is pure validation. Register 41 starts at 0x1E00. I type 30 into TbShowTime and send Return to textBox55_KeyDown. A message box captioned "Show time" should appear, captured through Ui.MessageBoxOf, and register 41 should still hold 0x1E00. Asserting on the register, not just the message, is what proves nothing was written.

For parity, register 4 holds 0x02, meaning no parity with two stop bits. On tab 6, comboBox4 should read None from the start. I then switch it to Even and back to None, and leave and re-enter the tab to force a re-read. Parity must still be None, and comboBox5 must still say Two. That covers the case where clearing the parity bits also disturbs the stop-bit field. It also covers None not being recognised when decoding.

The two-channel case is the most likely to expose shared static state. kanal and adress are statics on FormTransferChannel, and FormResume is global. I open the first window on channel 1, station 5, with blocks, and the second on channel 2, station 6, setting kanal and adress inside the factory. The first window must still show "7:05:37" from its own station. After closing it, the resume count for ("1", "5") must equal the count taken before opening. The second window and both channels are closed last so each test cleans up. All the waits go through Ui.Pump with a condition, not a fixed sleep, because reading is timer driven.